In the feeder report table, several enum-backed values in the second column come out empty or as a placeholder dash: protection type, overload protection, overload class and switching technology. The report should show their readable texts, like "Fused", "Thermal overload relay" and "Class 10", so users can read it.

The table already fills the first column everywhere. In the second column, the start type and the control supply voltage are built from a prefix and the enum value ("Cpd_Direct", "Cpd_Dc"), and those texts come out. The protection type, overload protection, overload class and switching technology rows probably still look up texts that never resolve, so they end up null or "-". These enums don't share one key scheme. Protection type and overload class are keyed by member name. Overload protection and switching technology are keyed by their [Description]. A single prefix-plus-name rule would therefore miss two of them, and each row has to use the key its enum declares.

I'll extend the existing report test. It should check the exact texts in rows 2, 3 and 7: "Fused", "Thermal overload relay" and "Class 10". It should also check that no row has a null or "-" in Value2, which covers the switching technology row and any row I missed. Separately, a test that every member of a [TranslatedEnum] enum has a text guards against missing keys.